Two spots in this code use local variable names that do not say what they hold, which makes the logic hard to follow. In the MAC address lookup, the text read from the ARP command output sits in a variable named `tS`. In the flash file selection code, the snapshot of kept file paths is called `moveTargets`, although nothing is being moved. Please give these locals names that describe their contents, so reviewers can reason about the boot loader and version selection logic more easily. Behaviour must stay exactly the same.

Two parts of this file are involved. The MAC lookup reads the whole output of the ARP process through `SR.ReadToEnd()` into a string named `tS`. If that string contains the IP address, it takes a 40-character substring starting at the IP and regex-matches a dash-separated MAC of six hex pairs. The flash header code copies the keys of `info.FileFlashHeaders` into an array named `moveTargets` and loops over that array. It does this once to decide whether the new file's ProductID is already present. It does it again to walk a snapshot while entries are removed and added. Further down, in a separate block, it builds a third array with the same name and compares versions.

The problem is only about naming. `tS` says nothing. `moveTargets` suggests the keys are files about to be moved, but they are the paths of flash files currently kept in `FileFlashHeaders`. The nearby comments already explain this as keeping files and walking a snapshot of the keys. The name works against those comments. I will use `arpOutput` for the process text and `keptFilePaths` for the key snapshots, because those names say what the values are.

I'm choosing a plain rename over restructuring, for example replacing the manual `CopyTo` with a `ToList()` snapshot or pulling the ProductID check into a helper. Restructuring would mix a behavioural risk into what should be a readability change. The snapshot array matters here because the loop changes the dictionary. I want that code identical apart from names. Likewise, I leave `Substring(start, 40)` as it is. Whether that call copes with short output is a separate question that deserves its own look, not something to fold into a rename.

Scope needs care. `moveTargets` is declared twice: once in the outer block, where it is reassigned after the possible `Add`, and once in the later nested block. The code compiles with both declarations sharing one name, so the scopes do not clash. Renaming every occurrence to `keptFilePaths` keeps that true. I need to catch every use, including the reassignment and all three `foreach` headers, so that no stale reference remains. The four `tS` uses in the ARP block change together. No other file refers to these locals, so the change stays inside this one.

No new test is needed for a rename, but the existing coverage should still pass unchanged. That coverage should pin down two things. First, the MAC lookup returns the matched address when the IP appears in the ARP text, and an empty result when it does not. Second, flash file selection still keeps different boot loaders side by side when their ProductIDs differ, and still picks by version when they match. A clean compile is the main check that no reference was missed.